In ScaleParticles, the renderer checks are written with explicit (bool) casts that add nothing and make the code harder to read. I'd like them written the idiomatic Unity way, with unchanged behaviour. A related Bluetooth helper has the same kind of noise to clean up.

ScaleParticles looks up each particle system's ParticleSystemRenderer with GetComponent in two places. The first records the initial startSize, lengthScale and velocityScale. The second writes them back multiplied by ScaleSize. Both guard the renderer with if ((bool)renderer). UnityEngine.Object defines an implicit bool conversion that also covers destroyed objects, so the explicit cast adds nothing. Writing if (renderer) calls the same operator and reads the way Unity code normally does. I am not switching to a != null comparison: it uses Unity's overloaded equality, which is probably equivalent here, but it is still a different code path. The plain implicit check keeps the semantics identical.

The two checks must stay in step. The first loop stores lengthScale and velocityScale, and the second advances the index i past them, only when a renderer is present, so changing one check without the other would misalign the stored sizes. In the Bluetooth helper, the (int) casts on data[3] and data[1] are also redundant, because byte widens to int implicitly. A test should confirm that sizes still scale correctly both with and without a renderer.